The comments in the Romaneio details page mislead readers. One claims the client validation scripts enforce the inputs' data-val rules in the browser, but validation happens on the server. The other only vaguely says "stored totals" for each item row. They should state accurately what the page does.

This is a generated Razor view for the Romaneios pages. The item loop writes each row from Model.Romaneio.Itens, and its comment only says it shows "the stored per-item totals". A reader cannot tell which fields those are. I want the comment to name PesoTotalKg and ValorTotal and keep the point that nothing is recomputed in the view.

The second comment is the worse one. It says that without the scripts the data-val rules would not be enforced in the browser. My understanding is that the forms are validated on the server and that _ValidationScriptsPartial contributes no client-side scripts. I still need to confirm that in the partial itself. The code stays as it is: DefineSection("Scripts", ...) still renders the partial through Html.PartialAsync. Only the comment changes, to say what really happens. This is comment-only, so there is nothing new to test. It is still worth checking that the page renders the same as before.